The log writer in DeleteLogFile mangles paths. It adds a separator even when the given directory already ends with one, which produces doubled separators. It also leaves the log file's writer open when the write throws. Directory handling should respect an existing trailing separator, and the file should always be released.

The check meant to append Path.DirectorySeparatorChar to strDirctory requires the string to end with both "\\" and "/". No string can satisfy both, so the negated condition is always true and a separator is always added. An input like "logs\" becomes "logs\\". The intent is clearly "ends with either", so the fix is to switch the conjunction to a disjunction. Then a separator is appended only when neither character is present. Both separator styles are still accepted, and Directory.Exists and the later concatenation with fileName keep their current shape.

Separately, File.AppendText returns a StreamWriter. If WriteLine or Flush throws inside the try, Close is never reached, the handle leaks, and later appends may fail. Declaring sw with a using declaration disposes it on every path. The explicit Close can stay, since disposing an already-closed writer is harmless. This needs C# 8 or later, which the project file probably already targets but which I should confirm. A test should check that a path ending in either separator is left unchanged, that a bare path gains exactly one separator, and that repeated appends to the same file succeed.